The self-update code joins the temp folder onto the installer path a second time before launching the downloaded installer, and a nearby comment names a variable that does not match the one in use. I want the launch to use the path the download actually wrote to, and the comment corrected.

When an update link is found, the code builds installerPath by joining _tmpFolder with InstallUtils.WcInstaller and downloads to that location. It then passes Path.Combine(_tmpFolder, installerPath) to ExecuteCommandStep. If _tmpFolder is rooted, Path.Combine returns the second argument unchanged, so the redundant join probably does no harm. If _tmpFolder is ever relative, though, the folder would be prefixed twice and the step would launch a file that was never downloaded. Passing installerPath straight through makes the launched path match the download path in every case, and it is simpler to read.

The comment above the argument loop also refers to _prevVersion, which does not match the _version variable it means, so I am correcting it. This is part of a wider pass that renames misleading local names elsewhere without changing behaviour. A test should check that the path handed to ExecuteCommandStep equals the download target.